When a user opens an audit item from the CAD plug-in, the web page that opens is the same no matter what kind of item it is. Audit items should open the audit list page that matches the current project's type ("常规" or "综合"). Design-change items should open the design-change page. Today users land on the wrong page for some items.

Right now the handler builds `url` before the point where I'm working, and throws "调用接口失败！" if that step fails. It then appends the TaskExecID, ID and login parameters, either account and password or, probably, the JWT token. Nothing in between looks at `theSelAudit.AuditType` or the project, so every item gets whatever base URL was read earlier. I want to choose the base URL by item kind. For `AuditType.Audit` I look up the project through `ServerProjectData.GetFullProjectInfo(m_prjExplorer.CurPrjID)` and branch on `ProjectType`. "常规" reads `RoutineAuditListUrl` and "综合" reads `SyntheticalAuditListUrl`, both from the ServerInfo section of `GlobalData.SvrFile`. For `AuditType.DesignChange` it reads `DesignChangeUrl`.

Any other project type or audit kind keeps the earlier URL. That is the fallback. The server ini needs these three new keys, and if one is missing the URL comes back empty, so it is worth checking what `IniReadValue` returns in that case. The parameter-appending code stays unchanged. A test should check that each combination of audit kind and project type produces the matching base URL with the query string added after it.